When the job loop has a job that has passed its checks, running it must be dependable end to end. Today there is no single path that runs the job in the browser engine, always reports back to the platform, and always releases the browser session. A failed recipe or an error part way must reach the platform as a failure with a readable reason instead of disappearing. Items must only be remembered as seen after a harvest that truly reached the end, so nothing is skipped on the next run. Cancellation should still stop the loop normally.

The job loop already has the parts for a run: a browser that opens sessions, starts a run and waits for it, a platform that takes reports and mints tokens, a publisher, a seen-store keyed through WatermarkKey, and helpers for merging parameters and handing work back or off. What it lacks is one method that puts them together for an allowed job and turns every outcome into a Tick. Without it, a crash in the engine or in publishing can leave the platform with no report and the session open. I am adding one private async method that takes the job, the run id and the token and returns a Tick, so the caller only has to look at Step.Ran or Step.Failed.

Before the run I build everything from the job. The profile falls back to an empty string. The watermarks come from the document. The parameters are the job's own, merged with the stored seen parameters when WatermarkKey gives a key. That only happens with a non-blank profile and a publish target. The browser is headed if ShowBrowser is on or the profile is in HeadedJobProfiles. The channel and timeout fall back to the configured defaults. While the run waits for a person, I log its prompt.

The structure is try, catch and finally. The session id starts as null and is set only once opening succeeds, so finally closes only a session that exists. It closes with CancellationToken.None and ignores any error, because a cancelled token would otherwise skip the cleanup, and a close failure must not hide the real outcome. A run that returns not Ok is reported as Failure using Error, or Status if Error is missing, and gives a Failed tick. Any other exception gets the same treatment with its message. OperationCanceledException is filtered out of the catch so shutdown still passes through and nothing is reported as failed.

On success I count the items and collect Danish notes for the report. If there is a publish target and a harvest, I publish it. A News target first mints a token with the "news_intake" scope, and I keep the publisher's CreatedCount for the handoff. The seen marks move only when ReachedRoundCap is false. A capped harvest stopped early, so marking it seen would make the next run start past items it never reached. In that case I write a note instead. Hand-back happens only when TaskId and AssemblyLineId are both set, handoff only when the target has a Handoff, and then Success is reported with the notes.

The caller in the tick loop needs to call this method, and Tick and Step must carry the job id and detail text. The inbox loop also builds JobLoop.Tick values, so that shape should stay stable. Tests should check that a failed result reports Failure and returns Failed. They should check that an exception from the browser or publisher becomes a Failure report and that the session is closed on every path, including cancellation, and that cancellation is not reported. They should also check that seen marks do not advance when the round cap is hit and do advance otherwise, and that the default timeout and channel apply when the job leaves them unset.